The download tests repeat the same setup twice. Each one makes its own temporary MP3 folder, points the services URL environment variable at the fixture, sets the download path, and then restores and cleans up. This is one of several places where the suite has grown into many small facts with copied setup. I want the check that a download started with an already-cancelled token reports cancellation to share that setup with the main SoundCloud download-and-tag test. Every assertion each test makes today must still be made, so coverage stays the same with less repeated boilerplate.

Today there are two facts. `CatalogSongIsDownloadedThroughSoundCloudAndTagged` creates a temp folder, saves `ELRIBEX_SERVICES_URL`, points it at `services.Address`, and sets `Files.Mp3DownloadPath`. It then writes a partial `Alpha - Song A.wav.tmp` and checks that "Song A" is downloaded, tagged, and linked to the catalog track. `CancelledDownloadIsReportedAsCancelled` repeats all the setup, plus the `finally` that restores the variable and deletes the folder. It only builds a `SoundCloudDownloadClient` for "Song B" by "Beta" and calls `Download` with `new CancellationToken(true)`. It then asserts `IsCancelled`, an `ErrorMessage` of "cancel", and an empty folder. Everything except that short block is duplicated. `Files.Mp3DownloadPath` and the environment variable are process-wide, so two facts each setting them is also more shared global state than needed.

I could pull the setup into a helper or a class fixture. But the rest of the suite is being consolidated by folding related checks into one fact, so I'll do the same here. I'll move the cancelled-download block into the main test and rename it so the name says it covers both behaviours. Then I'll delete the second fact, and the surviving `finally` keeps the cleanup. The `NewMusic` can be built inline because nothing else uses it.

Ordering is the main detail. The cancelled check asserts `Assert.Empty(Directory.GetFiles(folder))`, so it has to run right after the download path is set. It must come before the leftover `.wav.tmp` file is written, or the empty-folder check would fail for the wrong reason. Running it first also pins down something extra: a cancelled attempt for one song leaves nothing behind that disturbs a real download into the same folder. The merged test should therefore check the cancelled result (flag, message, no files), and then that the later download still succeeds and tags correctly.